The GetAll and GetSingle overrides in the selectable and data cache items refer to their cache source by the bare name ICache. That name is probably no longer unambiguous, so the overrides may fail to compile or bind to the wrong interface. They should refer unambiguously to the server interfaces' ICache, with no change in behaviour.

Each cache item overrides GetAll(ICache, int OFF_Id) and GetSingle(ICache, int OFF_Id, int id). Which ICache is meant depends entirely on the using directives in each file. Probably another ICache is now in scope, so the bare name is ambiguous or resolves to the wrong interface. In either case the override no longer matches the base signature. Writing Server.Interfaces.ICache in the parameter fixes the binding at the signature itself. A per-file using alias, or pruning the conflicting using, would also work, but each would have to be repeated and kept in sync in every file. The qualified name keeps the fix local and leaves the method bodies as they are.

I still need to check a few things. The relative name Server.Interfaces must resolve the same way from every namespace here, both the file-scoped and the block-scoped ones. The base SelectableItem and the data-item base must declare the same interface. The other overriders have to change as well. A test should confirm that the project builds and that the calls are unchanged: GetAll still passes 0 where a data source takes an id, and GetSingle still passes the requested id, or an id list built from it.